The INI reader and the INI writer each work out the key of a "Key=Value" line with their own inline splitting code. They agree today, but nothing keeps them in step. I want one shared rule for what counts as a key line and what its key is, so a value the writer updates is always the one the reader finds.

Both methods walk the file and track the current section from bracketed lines. Inside the matching section, the reader checks `text.Contains("=")`, splits the whole line on '=' and compares the trimmed first part to the key. The writer does the same check and split inline. The first element of the split is just the text before the first '=', so the two agree now. But the rule is written twice, and the split allocates every piece only to use the first. I'll move it into one private helper. It returns the trimmed text before the first '=' and Nothing for any line without one, and both call sites will use `SameName` on its result. Taking `Substring` up to `IndexOf("="c)` gives the same key as the split without the extra pieces.

One edge case needs a look. With the `Contains` guard gone from the call sites, a key passed as Nothing would now match non-key lines, because `String.Equals` treats two Nothings as equal. The reader would then return the whole line. Callers probably never pass Nothing, but I should check them. Tests should pin down that a value containing '=' reads back intact, that key matching ignores case and surrounding spaces, and that a key the writer updates reads back through the reader.